Converting a tiled TIFF to the VIF format has two faults. Every colour channel loses its low three bits, so the output's colours differ slightly from the source. When the image height is not a whole number of tiles, the final partial tile row is placed wrongly. The conversion should keep exact colours and place that last row correctly.

The tile loop walks every row of a tile from 0 to tileh - 1 and uses that index as counter1. That is fine for full tiles. For the last tile row, though, only yinblock rows belong to the image, and per my reading those are the last rows of the tile buffer. So the loop should start at tileh - yinblock and rebase counter1 to start at 0. That way the short strip lands at the correct offset, and rows holding no image data are never written. A test should use an image whose height is not a multiple of the tile height. It should also cover a height that is an exact multiple, where yinblock probably equals tileh and nothing changes.

buildswap currently masks each byte with &HF8 while swapping. The stated aim was longer runs, but it costs colour fidelity. I will keep the byte swap and use full &HFF masks, so &H123456 becomes &H563412. Runs may get shorter and output larger, which is the accepted trade. A test should check that a round trip gives exact colours.